Across the solution, many files carry stale or unresolvable using directives. Some point at namespaces that no longer exist or have moved, such as old DatabaseValue and GeoAPI references. This produces warnings, breaks or risks breaking builds, and clutters the code. The imports should reflect what each file actually uses.

In this Android-side file, the using block still imports NormeTix.Messages, NormeTix.PlatformSpecific, NormeTix.Security and NormeTix.Repositories.WebAPI.Repositories. Inside the #if DEBUG region it also imports NormeTix.Repositories.WebAPI. These look like leftovers from earlier refactoring. The other files in this cleanup show the same pattern: namespaces like AssetVision.* and NormeTix.DataObjects.AuditData disappear, and DatabaseValue moves to a static NormeTix.DatabaseValue import. I intend to drop the dead directives rather than add stubs or aliases, because keeping imports for namespaces nothing uses only hides real errors.

I leave the empty #if DEBUG block in place for now. I also keep the WebAPI alias to NormeTix.Repositories.WebAPI.Clients and the Model alias, since they are probably still referenced. Before removing each directive, I still need to confirm that no type in this file resolves through it, including code compiled only in DEBUG. The test is simply that both Debug and Release builds compile without new errors.